Recovering an EDB mailbox crashes on ordinary email items ("IPM.Note"). The worker's mail object is left unset before the sender address is copied from the parameters, so it throws a null reference. Attachment-map updates also go wrong when several workers write to the shared map at once. Email items with attachments must recover reliably, including in parallel.

In the "IPM.Note" branch, the code builds an EmailItemWorker and sets objEmailItem.m_oMail to null. When m_objParam is non-null, the very next line writes SenderEmailAddress onto that null m_oMail, so it always throws. The fix is to give the worker a fresh Mail instance in that spot. Other item types and their branches stay as they are. I still need to check that Mail has a usable parameterless constructor and that nothing downstream relies on m_oMail being null as a sentinel.

Separately, two places write objItemAttachment into m_appVariables.m_hshAttachmentMap under strKey, and both guard against an empty key. That map is shared application state, and item workers probably run on several threads, so unsynchronised writes can corrupt it. I will wrap both writes in a lock on m_appVariables.lock_hshAttachmentMap. That assumes the field exists on the app variables class, so I need to confirm it, or add it there. Readers of the map should take the same lock too, or they can still race. A test should process an IPM.Note with sender parameters without throwing, and run concurrent attachment inserts with distinct keys and check that every entry lands.